On the MIS Export Examination All Detail page, the business unit list for a chosen sector does not load. The call that fetches business units by sector fails, so users cannot pick a business unit. It should return the sector's business units for the user's organisation.

The handler stores the name of a stored procedure, mr.GetBusinessUnitListBySectorId, in proc and passes it to clConnObj.getDataSetAsync with CommandType.Text, along with the @rOrgId, @rIsObsolete and @rSectorId parameters. As text, the database treats the bare procedure name as a SQL batch. The named parameters are then probably not bound to the procedure's arguments, so the call either errors or returns nothing. The fix is to pass CommandType.StoredProcedure so the procedure runs and the parameters bind by name. I could instead rewrite proc as an explicit EXEC statement that lists the parameters, but switching the command type is simpler and probably matches how other calls here use getDataSetAsync.

The parameters stay the same: the org id still comes from SecuritySession.UserProfile.OrgId, not the request. The parameter names should still be checked against the procedure's signature, since a mismatch would now fail loudly. A test should confirm that a valid CompanyId returns rows in ds and that a sector with no business units returns an empty set without an error.